Copying a coloured place gives a wrong result: its coordinate, token type, visual attributes and initial marking are not carried over the way they are for other nodes. Also, the place draws its initial marking under the wrong app mode now that the design mode is renamed. Both should work like the other node types.

DrawTokens in ColouredPlace picks the initial marking when appMode equals AppMode.Editor and the current tokens in every other mode. The plain place and other code now test for AppMode.DesignMode, so this comparison has to follow that name. If it does not, the coloured place would probably stop showing its initial marking while the net is being designed. The place also has no Clone override yet, even though CoarseTransition and ColouredTransition are getting their own.

I will build a new ColouredPlace in the containing net and set Coordinate and TokenType on it. Then I call CopyAttributesFromOtherNode so the shared node attributes come along. The marking is copied through InitialTokensString, not by sharing the multiset, so the copy owns its tokens. I only do this when TokenType is not null, because the string is probably parsed against the colour set. A test should clone a place both with and without a token type and check that the marking matches and is independent of the original.